Renumbering rows from a given start index picks the wrong rows whenever some rows are hidden or design rows: the start index is a storage position but is compared with the visible position. Rows at or after the start should be renumbered consistently.

Right now the loop keeps rows whose VisibleRowIndex is at least fromRowIndex. The caller passes a storage position, the same kind the companion renumbering code compares with candidate.RowIndex against the range start. When rows before the start are not visible, a row's visible index is lower than its storage index. Some rows at or after the start then fall out of the selection and keep stale numbers, or the filter cuts in at the wrong place. Comparing RowIndex with fromRowIndex puts both sides in one coordinate system. The ordering comment above the filter deserves a look too.

The metadata copy should also go through LanvemexClone, as other row code does when it copies metadata, and not through plain Clone. That probably gives a proper deep copy, so writing back a changed number never touches a shared instance. Design rows still take the current number without advancing it. A test should renumber from a middle index with hidden or design rows before it. It should check that every row at or after that storage index gets the expected sequence and that earlier rows keep their numbers.